The treatment-progress report from GetQTDieuTriKSKGD comes back with an empty dienbien whenever the visit has no reason (lydo), and an empty ylenh whenever there are tests but no drugs, or drugs but no tests. Whatever data exists, such as vital signs or test orders, should still appear.

The query builds dienbien by chaining the vital-sign fragments with || and ending with 'Các diễn biến:\n' || a.lydo. In PostgreSQL, concatenating a null yields null, so a missing lydo wipes out the pulse, weight and other vital signs. ylenh is built as cls.ylenh || '\n' || th.ylenh, so if either the test part or the drug part is null, the whole order text is null. I will wrap lydo in COALESCE with an empty string. For ylenh I will use COALESCE over the full join, then cls.ylenh, then th.ylenh. Replacing each part with an empty string would leave a stray newline. My form shows the lone part cleanly and returns null only when both parts are missing.

The test should use patient G4BN4. It should null lydo and delete that patient's pshdxn drug rows, then assert that dienbien still contains "- Mạch: 80" and ylenh still contains "Sieu am G4". Separately, the catch block in the other transaction method should roll back before it rethrows.